The store layer's singleton accessor and lookup methods have been reworked, and the character manager still calls the old forms: StoreManager.Instance, GetFront, GetFronts, Unlock, and a one-argument GetStoreItem. Those calls no longer match the store API, so the character code does not build alongside the updated store pages. The character manager should use the current store API for all its lookups: enabling characters, fetching a character's unlock item, finding outfit items, listing token unlocks, and granting token rewards. Behaviour should otherwise stay as it is.

The character manager reaches the store through StoreManager.Instance in several places. It fetches the "characters" storefront with GetFront to enable characters. It gets a character's unlock item with a one-argument GetStoreItem. It looks up outfit fronts by a computed search name. It gathers every front with GetFronts to build the ordered list of token unlocks. It grants an earned token unlock with Unlock. It also reads the equipped outfit item with a two-argument GetStoreItem. The store manager is now reached through a lowercase instance property, and its method names have changed. The other store pages are being moved the same way, so these calls have to follow.

Most of these are direct renames. GetFront becomes GetStoreFront with the same name argument. The full list of fronts comes from StoreFrontCollection.StoreFronts, and the existing SelectMany and Where chain over Items keeps working on it. The equipped outfit item lookup only needs the accessor renamed. Two cases need more care. GetCharacterItem has no one-argument lookup to call any more, so I scope it to the "characters" front. That assumes every character unlock item lives there. It probably does, because the enable path already reads that same front, but callers that pass other unlock names still need a look. Granting a token unlock moves to ProcessPurchasedItem with the item and true. I still need to confirm in the store manager what that flag controls, and that it only grants the item and does not start a real purchase flow. The toast built afterwards from currentUnlock.Name does not change.

I keep the existing null checks on the returned front and on its Items. A missing front should still be skipped quietly rather than throw. The outfit path still falls through with a null item when its front is absent.

Any other callers of the old accessor in files I am not touching also need moving. Tests should check four things. Character enabling still finds items on the "characters" front. GetCharacterItem returns the same item it did before for known character unlock names. The ordered token-unlock list is unchanged. A token unlock reached at the required count ends up owned and shows the localised toast.